The workbook sync step still uses the old names for the operation diagnostic context and for the accessor of the set of sheets it collects. Other files are already being moved to the new names and the shared Excel interop alias, so this file is now out of step and the build breaks. It needs to match, with no change in which sheets are collected or how the operation is logged.

Today the sync routine pushes an NDC entry and wraps its work in an `OperationDC` scope. It then records sheets through `GetAffectedSheets()`. It records every sheet with a modified item in the source plan. For items the destination plan creates or modifies, it records the sheet's counterpart, but only when that counterpart is not null. The diagnostic context type is being renamed to `ODC` across the solution, and the other synchronizers already construct `ODC`. The accessor for the collected set now goes by `GetVisitedNodes()`. This file has to follow both names. I am renaming and not adding a shim under the old names, because that would keep two ways to reach the same thing. I am also adding the `Excel = Microsoft.Office.Interop.Excel` alias, as the sibling files do. The sheet model is now written against it, so any `Excel.` reference here resolves to the interop types and not to a namespace of the same name.

The logic must stay exactly as it is. The null check on `GetCounterpart()` has to remain, or sheets created only on one side would add null to the set. I still need to confirm that every caller of the old accessor elsewhere is updated. A test should check that the collected set, for given plans, holds the same sheets as before.